When the dialog loads, it always reads the material code list from one fixed OneDrive path on a single machine. Without editing the code, the list cannot be pointed at another CSV, whether on another workstation or in an automated test. The dialog should be able to use a different file, and existing setups should keep working unchanged.

Right now Dialog1_Load hardcodes the full path to SARF_KODLAR.csv under D:\Onedrive and passes it to LoadCSVDataToListBox, which fills ListBox1. The journal's Main builds the dialog with no arguments and calls ShowDialog. That leaves no way to supply a different file. Tests that run Main the way the host does, with a temporary CSV, have nothing to hook into.

Adding a constructor parameter or a public property would mean changing Main and how the host starts the dialog. An environment variable avoids that, so I read SARF_KODLAR_CSV and fall back to the existing path when it is unset. Because If() with two arguments only falls back on Nothing, an empty value is still used as the path. Tests should set the variable to a temporary file and check what ListBox1 ends up holding. That covers skipping the header row, trimming codes and names, and keeping entries in file order.